The hard keyboard service has no way to tell other parts of the system when one of the spin buttons under the touch panel (Updown1 through Updown6) is pressed or released. Touch panel code needs to react to these buttons directly: which one, the step and its direction while it is held, and the release.

Right now the key handler in this service returns early when the pre-command arguments come back Handled. Otherwise it looks up a command, either through Keys.GetKeyCommand or from Keys.UpDownKeys. Listeners can only see PreKeyCommandExecuted, which is about commands, not raw spin presses. I'll add a SpinButtonPressed event to the service and its interface. It fires for any id in the Updown1..Updown6 range and passes a small event-args type carrying the key, the value, and whether the button is down. The value is a step whose sign gives the direction; zero means released, so KeyDown is simply value != 0.

I'm putting the raise after the Handled check, so a handled key won't produce a spin event. It also goes before the command lookup, so the existing command dispatch keeps running afterwards. The range check assumes the Updown ids are contiguous in ManagedParamIds, and that needs a look. A test should pin down a press with a positive step, one with a negative step, a release at 0, a non-spin key raising nothing, and a handled key raising nothing.